The permission filter attribute can only demand a single permission type for an action, so an endpoint that several different permissions should be able to open cannot be marked that way. I want an action to accept any one of a set of permissions, so users who hold any of them get through and everyone else is still refused.

Today the attribute has a constructor that takes one PermissionType and one that takes an array of ControllerName. In the filter, it gets the caller's permissions from ITokenService.GetPermissionsByToken and then checks them against a single mainPermission. There is no way to say "any of these." I'll add a params PermissionType[] constructor that chains to the single-type constructor with the first entry, so current behaviour stays the default, and that keeps the full array. I'm also making the controller constructor take params, so usages read the same way.

After the permissions are loaded, if the array is set and permissions isn't null, I set mainPermission to the first listed type the user actually holds. If they hold none, it stays the first one, so the existing check denies them as before. With an empty array, FirstOrDefault gives the enum default, which probably needs a look.

A possible overload clash is worth checking: a single PermissionType argument should still bind to the single-type constructor. Tests should cover these cases:
- holding only the second listed permission passes;
- holding none fails;
- the single-type usage is unchanged.